The soldier setup and invincibility code has misleading names. A local holding a SoldierCollider is called `light`, and the private callback that clears invincibility is misspelled `ResetInvinble`. Rename both so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the soldier setup fetches the SoldierCollider into a local named `light`. It only null-checks it and adds the component when it is missing. The name suggests a Light component, which misleads anyone scanning the method. SetInvincible sets Invincible to true and schedules `ResetInvinble` through PursuitZombieTimers.Inst.Add with the given time and a count of 1. The typo makes the callback hard to search for. I'll rename the local to `soldierCollider` and the method to `ResetInvincible`, and update the reference passed to the timer.

Both are private or local, so nothing outside should break. I should still grep the project for any string-based or reflective use of `ResetInvinble`, and for other references, before relying on that. Behaviour stays identical. A test, if any, should only confirm two things: Invincible becomes false after the timer fires, and a soldier without the component still gets one added.